When DAQTestServer.exe runs with no console input (for example as a background service), the only way to stop it is to kill the process. A kill ends it without a clean shutdown, so "Stop DAQTestServer" may never reach the log, and instant messages still held in memory may never reach their message files. A plain kill (SIGTERM) should shut the server down as cleanly as pressing Enter does, with both flushed. The test should cover both stop paths.

Today, when Console.ReadLine returns null, the program sleeps on Thread.Sleep(Timeout.Infinite). Nothing wakes it, so a kill ends the process without service.Close() and without the shutdown logging. That is probably why held instant messages go missing. I want the wait to return on SIGTERM, so the same close path as Enter runs. The simplest way is to block on a Mono.Unix UnixSignal for SIGTERM in place of the infinite sleep. A managed exit or cancel handler would be the other option, but waiting on the signal keeps one linear stop path in Main. It needs the Mono.Posix reference, and the Threading using goes away.

The existing test only stops the server with Enter, so I am turning it into a Theory over a bool. For the kill case, the test closes standard input so ReadLine returns null. It waits briefly so the program reaches the signal wait, then runs "kill" with the process id. That sends SIGTERM by default. Either way the test asserts the process exits within the timeout, that "Stop DAQTestServer" is in Log.txt, and that the IMLogout code, formatted as "(NNN)", appears in some DAQTestServer_*_Message.txt under log. The logout happens just before the stop, so that message is the one most likely still held and not yet on disk, which makes it a good check that the flush ran.